The delegate fields on ExportContext carry opaque names such as pfl, pfm, pfo, pfh, pfr, pfq and pfp. Anyone reading the planner or its job helpers cannot tell what each callback does without looking it up. Give them names that describe their purpose, and keep behaviour the same.

ReplicationPlanner builds an ExportContext and wires its own members into it. EnqueueSourceTarget goes into three fields (pfl, pfm, pfo). Notifier.SetCounter goes into pfh, ReportMessage into pfr, ReportError into pfq, and WaitForIdleAsync into pfp. WorkQueue already has a readable name. The helpers call these fields directly: TableExporter, ScriptRunner, ComparisonRunner, DdlFetcher and probably others such as RecordCounter and SanitizeTaskFactory. So the cryptic names spread into every call site. The fix is a straight rename of each field to what its doc comment already says: EnqueueWorkItem, EnqueueSecondaryWorkItem, EnqueueImport, SetStepCount, ReportMessage, ReportError and WaitForIdleAsync. The rename has to reach every consumer and every comment that mentions the old names.

In the planner's initializer, the new field names match the planner's own ReportMessage, ReportError and WaitForIdleAsync. The right-hand sides still resolve to the planner's methods, because initializer targets are looked up on ExportContext. All three enqueue fields keep pointing at EnqueueSourceTarget. The secondary slot must still be set, because ScriptRunner calls it without a null check. DdlFetcher's null-conditional call on ReportMessage stays as it is. A build across the project is the main check, along with the existing helper tests.